When a profile's saved look names a skin or insignia that is now locked for that profile (such as a DLC skin saved while it was installed), the lobby still shows it. Locked saved looks should fall back to the defaults. The profile should also record the insignia actually in use, so the stored names match what the player sees.

In LoadoutProfileSelect, selecting a profile asks SkinSupplier.GetProfileCustomizations for the jumper icon and palette. It then writes the resolved skin name back onto Profile.skin and sets the description's palette. GetProfileCustomizations currently resolves the stored names with no lock check, so a profile saved with "Robot" gets that skin even when the picker would treat it as locked. I'm moving the lock check into GetProfileCustomizations, using the picker's rule (LockData is Locked and its requirements are not met by the profile's stats). If either the insignia or the skin is locked, it returns the defaults for both.

On this side I also need to store jumper.name into Profile.icon, just as the skin name is already stored. Without that, the profile keeps naming a locked insignia after the defaults are applied, and later lookups by name would disagree. The test should load a host profile saved with a locked skin and check it gets classic[0] and "Star". It should also check that an unlocked saved profile keeps classic[1] and "Skull".